Two problems on the level select screen. The level panel's starting position is read in world space, but the panel sits on a screen canvas. The left shift applied per completed level therefore starts from the wrong place, and the panel ends up off-position. Separately, when a skull reward is granted for an episode, every Gold or Money slot passes the same threshold check. A single grant can colour several reward slots and pay out gold or money more than once. Each grant should colour and pay only the slot it belongs to. The panel should line up correctly.

In `Start`-time setup, `TempPlace` is taken from `levelPanal.transform.position.x`. The comment says `LevelStatus` later shifts the panel left one step per completed level, starting from this value. `levelPanal` is placed on a screen canvas whose centre is the screen's. Its world x is therefore the canvas offset plus its local layout position, not the value the layout works in. The shifting code probably writes back into the panel's anchored position. If so, it starts from a number that already includes roughly half the screen width. Reading `anchoredPosition.x` instead keeps the starting value and the shift in the same space.

`SetBoldRewardImages(Ep, boldImageCounter)` has three slots: `FirstReward`, `SecondReward` and `ThirdReward`. Each is Gold or Money, and each is gated only by `skullCount >= boldImageCounter`. All three compare against the same counter, so once the skull count reaches it, every Gold/Money slot colours itself and pays. Per the doc comment, that is +1 gold or +500 money each, so one grant can pay up to three times. The caller already passes the threshold of the slot being granted. The missing piece is that each slot must also check that `boldImageCounter` equals its own threshold.

I derive each threshold from `episods[Ep].levels.Length` (call it L), keeping the arithmetic as written. The first slot matches `L*3 - (L-2)`, the second `L*3 - (L-1)`, and the third `L*3 - L`. These values differ by one for any L, so at most one slot can match a given counter. The existing `skullCount >= boldImageCounter` check stays. The existing behaviour where a matching higher slot also sets the `Check` marks of the lower slots stays too. I will confirm that the callers pass exactly these expressions. Any mismatch would mean no slot ever matches. I could instead track which slots were already paid. But the counter already identifies the slot, so an equality check is the smaller fix. Whether the same counter can arrive twice is a caller question and needs a separate look.

Alongside this, the test scene setup needs the panel parented under a canvas placed at the screen centre. Otherwise world and anchored x coincide and the position bug stays hidden. The doc comment on `SetBoldRewardImages` also needs updating so it no longer says every slot is checked against the same threshold.

Tests should pin down two things. First, `TempPlace` equals the panel's anchored x when the canvas sits at the screen centre. Second, for each threshold, a call colours and pays only the matching slot's reward, once, and ticks the lower slots' checks. A counter matching none of the three thresholds should change nothing, even when the skull count is high.